The data-access classes in the DB namespace, such as the one for the XMLGest_TipiDocumento table, still use the BranotorSql helper from TsUtility for every database call. The project is moving its data layer to TnetSql, which other DB classes are also adopting. Until this class follows, it reads its connection string from a different place and depends on a library we want to drop. Every read, insert, update and delete should go through TnetSql, with no behaviour change and no remaining reference to TsUtility.

Today every database touchpoint in this class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their commands to BranotorSql.ExecuteNonQuery. The file has a using TsUtility directive, probably just to reach that helper. The sibling classes for XMLGest_Oggetti, FE_Stati and BUS_Oggetti are being moved to TnetSql in the same way. The document class also replaces BranotorConvert with TnetConvert. I want this class to match them.

I'm doing this as a direct rename of the helper at each call site. TnetSql exposes the same member names the code already uses: ExecuteReader, ExecuteNonQuery and ConnectionString. That keeps the edit mechanical. I could add a local wrapper or alias so the helper could be swapped in one place, but that would make this class differ from its siblings for no gain. The SQL text stays the same, and so do the command builders and the ValidaOrdinamento check on the ORDER BY string.

I am removing the using TsUtility directive. I still need to confirm that TnetSql resolves without a directive, which probably means it lives in the DB namespace or a global using. I also need to check that nothing else in the file relies on TsUtility. If something does, the build will fail and show it.

A test should check a few things. GetAllDatatable returns the same rows as before. GetByDataReader opens a connection to the database TnetSql points at. An insert, update and delete round trip affects one row each time.